The girl-defense soldier tray has a count label, but nothing checks that it shows the charges left or that it updates when a charge reloads. Players need that number to know when the tray is usable, so the tray should keep it current.

The current test wires up a tray: a selected object, a soldier as the item source, a count text, load and icon sprite renderers, and a loaded object. It then checks that the girl appears and is hidden again after Engine.Run(2f, 0.1f). The count text is created inline and handed to the tray through Set, so the test keeps no reference to it and cannot read what it shows. As a result, the label could go stale after a charge is spent or reloaded and no test would fail. The tray code in the other files probably needs to write the charge count to countText whenever charges change, both when one is used and when one reloads. I still need to check that code to see how reload timing is tracked.

In the test I keep the TextMeshPro in a local variable before passing it to Set. After the existing deployment checks, I assert that the text reads "0", then run the engine ten more seconds and assert it reads "1". That covers the spent-charge case and one reload. I also add a comment stating the rule the test relies on: one charge of two at the start, and one reload every 50 s of play. I don't test the capacity ceiling of two here.